In HeroDescriptionHandler, the SetResistences method uses misleading local names. The resistance array is called "action", the computed percentage is "value", and the text prefix is "t". Anyone reading or maintaining the hero description panel has to decode what each one holds. Please give these locals descriptive names so the method reads clearly. The panel's displayed output must stay exactly as it is.

SetResistences takes _stats.resistences into a local named "action", which suggests an attack action rather than an array of Resistence entries. It then walks indices 0 through 2. For each index past the array's end it takes a separate branch that ends with continue. For the remaining entries it computes Mathf.FloorToInt((1f - reduction) * 100f) into "value". A positive result sets the title to the Resistence key with the percentage. A negative one uses the Weakness key with the absolute value. Zero uses the Immune key with no percentage. The percentage text goes into "t", which is prepended to the localized attackModifier name. None of that logic is wrong. The problem is only the names, and "action" is actively misleading.

I'll rename "action" to "resistences" to match the field it comes from, "value" to "percent", and "t" to "percentText". I'm leaving the spelling of resistences as it is, because it matches the existing field and the UI arrays. These are method-local names, so nothing outside the method needs to change. The comparisons, the loop bound of 3, and the string building must stay identical. A check should confirm that the resistance, weakness and immune text, and the fewer-than-three case, render the same as before.